Calling Init more than once on the centralized manager makes survey events fire their handlers more than once. This shows up as duplicate survey availability updates, repeated close callbacks and possibly repeated credit handling. Also, after the manager is disabled, the interstitial-closed event still reaches it. Each handler should run once per event, and a disabled manager should stop reacting to interstitial closes.

Right now the itsSubscribed flag only guards the _adsManager subscriptions. The _surveyManager block runs whenever the survey manager is non-null, so each repeated Init adds OnNormalSurveyStatusChanged, OnHotSurveyStatusChanged, OnSurveyClosed, OnSurveyCreditReceived and the rest again. OnDisable detaches the interstitial click, loaded and opened handlers but never removes OnInterstitialClosed. That handler is probably attached in Init alongside the others, so it stays live after disable and stacks up when the manager is re-enabled.

I'll reuse the existing flag for the survey block instead of adding a second one. Init already sets it true at the end, so one guard covers both managers. Adding it naively to the if turns the else branch into "null or already subscribed", which would log "SurveyManager is null/Empty" on every repeat Init. So the else needs to test for null explicitly. I'll update the flag's doc comment to say it covers survey subscriptions too. OnDisable still only detaches ad handlers before resetting the flag, so how survey handlers are cleaned up across disable and re-enable still needs a look. A test should call Init twice and check that each survey event invokes its handler exactly once. It should also check that after OnDisable, raising onInterstitialClosed no longer calls OnInterstitialClosed.